In the SPARQL query web part, the block that turns a query result into a result set stores each cast result in a throwaway local variable before passing it on. This is noise. I want it tidied up with no change in behaviour, so the branching reads at a glance.

Right now, after `GraspTools.RunAsync` returns `res` from `queryManager.Query(queryText)`, the code checks its type. A `SparqlResultSet` is cast into `queryRewriteResults` and handed to `GraspTools.rewriteUnboundVars`. A `Graph` is cast into `g` and handed to `GraspTools.convertGraphToSparqlResultSet`. Anything else throws "Did not get a valid SPARQL result as expected". Neither local is used again, so they only add lines. I'll pass the casts straight into the calls.

I could switch to pattern matching or `as` with null checks. But the surrounding code uses plain `is` checks and explicit casts, and I'm not sure which C# language version the project targets. Keeping the same constructs keeps this a pure cleanup. The order of the checks, the exception text and the assignment to `results` all stay as they are, so nothing else needs to change. An existing or new test should confirm that both result kinds still come back as a result set and that an unexpected type still throws.